The example program's handling of `--pause` and `--on-error` is clumsier than it needs to be. It looks up `--pause` twice, and the option helper relies on an optional flag that only one kind of call actually uses. Reading an option should take it, with its value, out of the remaining arguments in a single step. That keeps the leftover list correct for picking the command, and keeps the helper simple enough to build with older toolchains.

Right now `TakeOption` has a `remove` parameter that defaults to false. For `--pause`, the code first calls it without removal just to test for null, then calls it again with `remove` true to get the value and drop the pair. `--on-error` is always taken with `remove` true. So every real use wants the pair removed, and the non-removing form exists only to serve that extra null check. Dropping the parameter and always removing the name and value simplifies the helper and any similar callers. It also gets rid of the optional-parameter syntax, which probably matters if this sample targets an older C# compiler.

For `--pause`, I store the result of a single call and parse it if it is not null. The behaviour stays the same. When the option is absent, or is the last argument with no value, the helper returns null and removes nothing, so a dangling `--pause` remains in `rest` as it did before. I still need to check for any other callers of `TakeOption` that expected the non-removing behaviour. A test should confirm that both options are removed before `rest[0]` is read as the command, and that a missing `--pause` gives 0.